Parts of the dataset tests call typed-dataset helpers: the generated per-column null checks, an add-row overload that takes every column, and typed child-row getters. The tests should not need these helpers. Where they are missing or differ between regenerations of the dataset designers, the test project will not build, and the coverage of the security and user datasets is lost. The tests should check the same things (null columns, added rows, child relations) through the standard DataRow and DataTable members, so they no longer depend on which helpers the designer happens to emit.

Today the security dataset test checks that ClinicViewIn on the permission row and MiddleInitial on the found user row are null by calling IsClinicViewInNull and IsMiddleInitialNull. It also creates the role with AddSecurityRoleRow. The user dataset test uses GetBFPCDetailRows, GetAvailableRoleUnitRows and AddStaffPersonRow in the same way. These are all convenience members the designer generates per column, per table or per relation. They are the fragile part. Other typed members these tests use, such as AddSecurityUnitPermissionRow, GetSecurityUnitPermissionRows, FindByIDRole_ID and AddBFPCRow, I keep, because I only want to replace the calls that cause trouble.

For the null checks I read through the untyped indexer and test with IsDBNull. The indexer returns DBNull.Value for a null column instead of throwing the way the typed property would, so the assertion keeps the same meaning. For adding rows I call Rows.Add with the same value array and cast the result back to the typed row. That cast should work because the typed table builds its own row class. It does assume the array order matches the table's column order, which the generated Add overload also assumed, but I should still confirm it against the schema. For the child rows I use GetChildRows with the relation name. Those names, "FK_BFPeerCounselorDetail_BFPeerCounselor" and "AvailableRole_AvailableRoleUnit", have to match the relations declared in the dataset definitions, and I need to check them there, because a wrong name fails only at run time.

The assertions themselves do not change. The tests should still show that the null columns come back as DBNull and that the role and staff rows added this way still save parent-first. The detail and role-unit children should still resolve to the expected ID and BusinessServiceCd.